Two small spots in the plugin's startup and config-reload code carry needless clutter: a local variable used only once before patching, and an interpolated string with nothing to interpolate in the reload log message. Tidy both so the code reads cleanly, with behavior and logged text unchanged.

In the startup path, after the admin-only toggles are applied to each piece, the code stores Assembly.GetExecutingAssembly() in a local named assembly. The only use of that local is the next call, _harmony.PatchAll, before SetupWatcher starts. The local adds nothing, so I pass the call result straight into PatchAll. The comment above it, which explains why PatchAll must run before ZNetScene wakes, stays where it is and still fits. Ordering does not change: patching still comes after all entries are bound and before the watcher starts.

In the reload handler, the info message "Configuration reload complete." is written as an interpolated string even though it has no placeholders. I drop the $ so it is a plain literal. The logged text is the same either way. Nothing else depends on either change, and a test would only need to confirm that patching still applies at load and the reload message is unchanged.